Default backup file names use a 12-hour clock with no AM/PM marker. A backup taken at 2 PM gets the same time part as one taken at 2 AM, so names can collide and sort wrongly. Separately, a failed restore still reports the file name as if it had succeeded. Backup names should be unambiguous, and a failed restore should return no file name.

GetDefaultBackupName builds NomBase, an underscore, then DateTime.Now formatted with "yyyy-MM-dd_hh\\hmm", plus ".zip". The lowercase "hh" is the 12-hour specifier, and there is no AM/PM designator, so afternoon backups look like morning ones. The clean fix is to switch to "HH", the 24-hour hour. That keeps the existing shape and the literal 'h' separator, so the names stay sortable and distinct for different minutes of a day. I also update the XML doc comment to say HH. Adding "tt" would also remove the ambiguity, but it would break chronological sorting and depend on culture.

In the restore path, the catch block adds "Restauration impossible : " plus the message to errorContainer and then falls through to return fileNameAutorisee. Callers probably use a non-null result to mean success. So the catch should return null, matching how GetDefaultBackupName signals failure. Tests should check a name generated at an afternoon time (e.g. 14h30 shows as "14h30"), and should check that a restore throwing an exception returns null and records the error.